In the battle counter level, a monster that spawned before the final kill can still die afterward. When that happens, the flame display throws an index-out-of-range exception. Extra kills should simply leave every flame lit, so the level completes cleanly with no exception in the log.

ConfigureFlame(N) first deactivates every entry in Flames. It then activates Flames[0..N), and the doc comment says N must not exceed Flames.Length. That assumption breaks when a monster that appeared before the last counted kill dies after it. N then goes past Flames.Length, Flames[i] indexes out of bounds, and an exception is thrown partway through the update. The blue/green switch, which depends on KilledMonsters >= MaxKillMonsters, sits in that same loop, so it is probably interrupted too.

I'll fix this at the point of use: the activation loop will also stop when i reaches Flames.Length. I considered clamping N or the kill count at the callers, but I'd need to check each call site, and only this method cares about the array size. With the guard, any N at or above the length lights every flame, which is what the player should see. I'll update the comment to describe this. The battle counter test should capture errors during the fight and assert that the log contains no "Exception" once the door opens.